The loop that reads `thisLocator.Targets` names each entry `significance`, even though it holds a target string such as "address" or "postcode". That misleads anyone reading the code. The variable should say what it holds, and behaviour must stay exactly the same.

The loop goes over `thisLocator.Targets` and sets `hadAdd`, `hadPlace`, `hadPost` or `hadStreet` when an entry equals "address", "placename", "postcode" or "street". The comparisons are exact and lower case, and any other value is ignored. Calling the loop variable `significance` suggests some ranking or weighting, which the loop does not do. The variable is only ever compared against target names, so `target` fits the comment just above the loop and the collection it comes from. This is a pure rename inside the loop body: the same four string comparisons, the same flags, and the same else-if order.

The same cleanup is going on in another file, where misleading local names such as `locatorPointNZGD`, `markerSym` for a line symbol, and `agreement` are being renamed. This rename matches that work. Nothing outside the loop uses the variable, so nothing else has to change here. No new test is needed. Any existing test of which menu items get added for a given set of targets, including unknown values and lower-case-only matching, should still pass unchanged.